When a user's permission type is switched from per-user to the default profile and saved, the permissions resolved for that user should become exactly those of the profile. Stale per-user grants, such as access to the user catalog, must not linger. Nothing currently proves this.

This is a test-only addition. I want to cover the path where an existing user moves from `TIPO_PERMISO_USUARIO` to `TIPO_PERMISO_DEFAULT`. The test creates a user through the existing `nuevo` helper with a unique name from `Datos.unico` and profile "ADMIN". It reloads the user with `usuarioPorId`, changes `tipoPermiso`, and saves again. Then it asks `SeguridadModelo.obtenerPermisos` what the user ends up with. I am not asserting how `UsuarioModelo.guardar` clears or rewrites permission rows, only the resulting set. That keeps the test stable if the storage changes.

The assertions are my assumption about the default profile. It should include "VEN_REM_GEN_REM". It should not include "MNU_CATA_USUARIO", which the per-user admin setup probably grants. I still need to confirm that against the profile seed data. Together the two checks catch both failure modes: the profile's permissions missing after the switch, and old per-user permissions left behind.